Two problems in enemy spawning. First, when a wave is set up with its own move speed, max health or damage, the spawner ignores it. It rebuilds each enemy's stats from the prefab defaults times the difficulty multiplier, so per-wave tuning has no effect. Second, in Endless mode the per-wave growth in health and speed is added rather than compounded. That makes stragglers and later waves far stronger than intended. Wave-specific stats should be kept and then scaled, and Endless growth should be a steady percentage per step.

When an enemy spawns, the emitter sets maxHealth, moveSpeed and damage from defaultHealth, defaultSpeed and defaultDamage times the current multiplier: increaseHealth and the others, or the e_ versions in Endless. Whatever the wave assigned to the enemy beforehand is overwritten. A wave that asks for faster or tougher dogs gets plain defaults. My fix is to check per stat whether the wave's field is non-zero. If it is, I scale the value already on the enemy, which the wave probably wrote earlier in the spawn path; I should confirm that. Otherwise I scale the default as before. Zero keeps its meaning of "not set". slowMoveSpeed has no wave field here, so it stays based on defaultSlowSpeed.

The Endless progression adds e_increaseHealthEachwave or e_increaseSpeedEachwave to the multiplier, health on even waves and speed on odd ones. If the "each wave" values are ratios around 1, adding them roughly doubles the stat in a single step. That matches a growth factor, not an increment. Multiplying compounds the growth instead. This assumes the multipliers start at 1 and the per-wave values are factors above 1, which I should check in the inspector data.

Tests should cover both. A wave whose moveSpeed and maxHealth are set must spawn an enemy with exactly those values when the multipliers are neutral. In Endless, an enemy held back past the second wave should come out only modestly stronger than base, a few percent, not several times stronger. That pins down multiplication over addition.